Several activities in the app are cluttered with casts that do nothing. The busy dialog in the asset recovery screen is cast to AlertDialog or Dialog before every SetMessage, Show and Dismiss call. A SpannableString is cast to System.Object just to call ToString. Similar casts wrap orientation values, FindViewById results, list adapter items and the generic "select" ID constant. They make the code harder to read and suggest type conversions that aren't happening. I want these redundant casts gone across the affected screens, with the app behaving exactly as it does today.

In this activity the busy dialog field `isBusy` never has a method called on it directly. Each time the screen shows progress, it casts the field to `AlertDialog` to call `SetMessage` and to `Dialog` to call `Show` or `Dismiss`. That happens when the interface loads, when it checks for an existing AR, when it fetches additional lots, when it saves, and in the completion handlers that close the dialog. The VIN display code has the same habit. It casts `spannableString` to `System.Object` three times to get its length through `ToString` before applying the bold and 1.3× size spans to the last six characters.

None of these casts are needed. The calls compile without them, which means the field is probably declared as `AlertDialog` or a subclass of it, so `SetMessage`, `Show` and `Dismiss` are all reachable on the declared type. `ToString` is virtual, so casting to `System.Object` first reaches the same override the plain call does. The casts are leftovers that make a reader wonder whether `isBusy` is some other type, and they triple the noise on lines that are already long.

I could also fold the repeated SetMessage/Show pair into a small helper, or cache the VIN string length in a local variable. Both are reasonable, but either would change structure and not just remove noise. I want this pass to be strictly cast removal, so it can be reviewed as behavior-neutral at a glance. The `if (this.isBusy != null)` guards around the dismiss calls stay exactly as they are. So does the early `Dismiss` and return when `boolUserInterfaceLoaded` is already set, which keeps unsaved edits intact when additional lots reload. The ordering of Dismiss, SetMessage and Show before the AR lookup also stays put.

For edge cases, the VIN logic still uses `System.Math.Max(0, length - 6)` as the span start. A VIN shorter than six characters is therefore still styled whole, and the end index is still the full string length. Removing the object cast changes neither value. For the dialog, dropping a cast cannot introduce a runtime failure. If anything it removes a theoretical invalid-cast point, because the compiler now checks the calls against the declared type.

The same cleanup applies to the other activities. The orientation assignments wrap `ScreenOrientation.Landscape` and `Portrait` in a cast to `Android.Content.PM.ScreenOrientation`. That is probably the same enum the `ScreenOrientation` name already resolves to, but I should confirm the using directives before trusting it. `(ImageView)` in front of `FindViewById<ImageView>` is plainly redundant. The `(int)` casts on `SharedLibrary.GENERIC_ID_REQUEST` and the `(RepoMobileWS.LotOverviewDataItem)` cast on `lclAdp.GetItemAtPosition` only go away safely if the constant is already an int and the adapter method is already typed to return that item. I still need to check both declarations, because a wider return type would turn the removal into a compile error.

Since this is pure cleanup, the main check is that everything builds with no new warnings. After that comes a manual or UI-level pass over the visible behavior that must not move. The busy dialog should show "Loading..", "Checking for existing AR...", "Getting Additional Lots.." and "Saving.." at the same moments and close on every completion path. The VIN should bold and enlarge its last six characters, or the whole VIN when it is shorter. Lot list clicks should still toast the assignment identity. Dropdowns should still default to the generic request ID, and screens should still lock to landscape on tablets and portrait elsewhere.